The shared user-management enumerations have been renamed so that each value says what actually happened. "OutOfMemory" stood for any failed call, "ExecutionError" and "UserNotFound" overlapped, and the management-type flags used "LocalAccess" and "DomainAccess". The Windows user access layer of the user manager server still uses the old names, so it no longer builds against the updated contracts. It needs to use the new vocabulary. Logon and password-change outcomes, and the local-versus-domain fallback, must keep working. Callers must get results that describe the real cause of a failure.

This class decides how Windows logons and password changes are routed. In `Initialize` it creates a local accessor when the configured `UserManagementType` has the local flag. It creates a domain accessor when the domain flag is set and the domain-access licence value is valid, and that licence lambda reads the same flag. `ChangePassword` and `VerifyUser` try the domain first when it is reachable. They fall back to the local accessor when the domain result means "try elsewhere", and then turn the enum result into a bool through a switch. Every branch depends on enum member names that the shared contracts now spell differently. The conversion code in a sibling file already returns the new members, so this file is the one still out of step.

The mapping I need is one-to-one. The flags become `LocalWindows` and `WindowsDomain`. For password verification, `OutOfMemory` becomes `MethodCallFailed`, `UserNotFound` becomes `UnknownUser`, `PasswordRestriction` becomes `ViolatedPolicies` and `Ok` becomes `Succeeded`. `PasswordFault` keeps its name. For logon, `PasswordFault` becomes `InvalidPassword`, `UserNotFound` becomes `UnknownUser` and `ExecutionError` becomes `MethodCallFailed`. The initial value of `changePasswordSuccess` is the "nothing has run yet" marker, and it must stay a member that both triggers the local fallback and maps to false, so `MethodCallFailed` fits. The `ApplicationException` path in `ValidateChangeWindowsPassword` keeps returning that same member. The success return becomes `Succeeded`.

I could add aliases in the enums to keep the old names compiling. That would keep the misleading names around, though, and two names for one value make switches ambiguous. Renaming the uses is cleaner, and the compiler will catch any I miss. I keep the control flow exactly as it is: same conditions, same order, same fallback triggers.

The behaviour still moves a little, because the converter now folds more Windows codes into the members that this file checks. On the logon side, wrong-password codes used to come back as `WrongPassword`. That value is not in the false list, so `VerifyUser` returned true for it. Those codes now return `InvalidPassword`, which gives false and also triggers the local fallback. Disabled, expired and locked-out accounts now arrive as `UnknownUser`. A domain rejection of that kind will therefore be retried against the local accessor, where before it stopped at the domain. The must-change and other-password codes now also give false. I should confirm that callers expect these outcomes. The `Win32Exception` branch of `ValidateChangeWindowsPassword` also needs a look to check that it returns a member that still exists.

Beyond this file, every other consumer of these enums, and of `RemRaldeRenServers` and `RemServerRuntimeStatus`, has to be moved in the same pass. That includes the server class, the password-result converter and whatever else references the old members. The renamed `RemChangePasswordSuccess` values seen by clients also need checking for any place that shows them as text.

Tests should cover several cases. With neither accessor configured, `ChangePassword` must return false with `MethodCallFailed`. A domain result of `UnknownUser` or `InvalidPassword` must fall through to the local accessor in `VerifyUser`. `Succeeded` must return true. Wrong-password and account-disabled codes must now produce false. The domain accessor must only exist when the `WindowsDomain` flag is set and the licence value is valid, and the local accessor must be created whenever `LocalWindows` is set.